The names in the marker and leader code of the sheet drawing routine mislead readers. The local helper called overlapsAnotherCard actually tests whether two sites of the same card are joined by a run of that card's own sites, which is the opposite of what its name says. The leader's end point is called plant even though it is the point on the card edge. Rename both so the code reads the way it behaves, with drawing output unchanged.

The local function overlapsAnotherCard takes two points a and b of one card. It returns false when the span is 64 or longer, or when the smaller of its X and Y extents exceeds 2.6. The comment above it says it tells whether a site is joined to a marked site through the card's own sites: within 15 units, or under 64 with no other card's site in the 2.6-wide corridor and no gap over 25 along it. So the name states the inverse of the purpose, since a true result means no other card intrudes. A reader of the alternates filter, which skips a site whose test against any marked site succeeds, would likely misread the logic. I rename it JoinedByOwnSites. That matches the comment's wording, and the positive form makes the negation in the filter read correctly. I keep it a local function and leave its body untouched.

In the leader block, the variable plant holds the point at x 64 or 296 and the slot height y. The comment above calls that the card edge, so I rename it cardEdge. The elbow, the first line call and the arrow call keep their arguments. The only other use of it is the second Line call, which I update too.

The local function and the local variable have no callers outside their blocks, so nothing else in the project needs to change. Behaviour stays identical. A test, if there is one, should check that marker selection keeps its result, with only x 0 marked for sites at 0, 10, 20, 30 and 40 on one row, and that the leader end points are unchanged.